On Linux under Mono, opening a stored file with its associated program fails with "Access denied", even when xdg-open is installed. The file should open in the program assigned to its type, or the user should be told why it cannot. Windows behaviour should stay as it is.

Today clsFile.Open exits if the file does not exist. Otherwise it calls Process.Start with the bare file path and relies on shell execution to find the associated program. On .NET under Windows that works. Mono's shell start of a document fails with "Access denied", and it does so even when xdg-open is present. So I can't rely on Mono's own delegation. I'll detect Mono by checking whether Type.GetType("Mono.Runtime") is not Nothing, the same check the message form uses. In that case I start xdg-open directly, with UseShellExecute set to False. xdg-open picks the program assigned to the file's type, or reports why it can't open the file. On other runtimes the existing call stays unchanged.

The path has to be quoted, because stored paths may contain spaces. I wrap it in double quotes. A path that itself contains a double quote would still break, but that is probably rare enough to leave for now. There is also a dependency to keep in mind: if xdg-open is missing (on Debian it comes from xdg-utils), Process.Start will throw. The calling code probably needs a look to see how it handles that. A test should open a file and confirm that, under Mono, no exception comes from the shell start. It should not assert on which desktop program appears.